Time tokens with an hour from 24 to 29, such as "25:10", are currently accepted and turned into a span longer than a day, not rejected. Only real times of day, 0 to 23 hours, should parse, so bad input doesn't yield nonsense times.

In TryParseTimeToken, TimeTokenRegex captures the hour as [0-2]?\d, which allows any value up to 29. The captured value then goes through int.Parse and into a TimeSpan. TimeSpan does not complain about 25 hours; it just rolls over into more than a day. The existing comment even admits this. So "25:10" comes back as a successful parse. I could range-check h after the match instead, but a failed check would reject the whole token, and the regex would never try a later valid token in the same string. The cleaner fix is to limit the hour in the pattern itself, using [01]?\d|2[0-3]. The comment must then say the group only allows 0 to 23.

With this pattern, "25:10" has no match at all: the alternation can't consume "25", and \b blocks a match that starts at the "5". What the method does after a failed match probably needs a quick check, most likely returning false. Tests should pin down that 23:59, 09:05 and 9:05 parse and that 24:00, 25:10 and 29:00 do not.